The chip-scanning work action no longer builds against the shared common-data enums, error codes and hardware driver signatures, which were renamed and consolidated across the supervision layer. The thermocycling work action and the managers have already been moved to the new vocabulary. This one still uses the old chip states, chamber flags, error codes, error-context references, tray names, LED entry members and the old ETA accessor. It needs to build again and keep its scan sequence. Its outcomes must be expressed in the same state and flag vocabulary that the rest of the system now reads.

The scan action gates on the chip state, sets every chamber to a starting flag, and images each tile per LED, correcting Z relative to the previous offset. It checks the optical Stop flag, a controller stop and a per-chip stop state between tiles and chambers. It drops the chip back on its working tray while waiting for the chamber correction tasks, then writes a final chip state. None of that flow needs to change. What breaks is that nearly every enum member and several signatures it touches have new names or arities in the shared code. The other work actions already speak of WaitForThermocycling, Failed, OK and KO, and the managers use TC1 and TC2.

Going through it, the chip state gate becomes WaitForScanning or Scanning. The mid-scan stop state and the stopped final state both map onto Failed, and the normal end maps onto Completed. Chamber flags start as NotDone and end as OK. The camera capture type becomes Scan. The LED-temperature throw gets the dedicated AbnormalLedTemperature code instead of the generic optical-board one, and the stop-all throws use StopAllRequestedByUser. Error contexts become ScanChip for the optical work and MoveChip for the drop. The tray bounds become WorkingTray_1 and WorkingTray_3. The range check still relies on those being contiguous, which I should confirm in the enum. The tile LED entries now expose ledId and exp, so the trace, the first-LED lookup and the channel list change with them.

The robot, LED-block and Z-axis moves now take an explicit calling mode and a trailing boolean. I pass CallingMode.Blocking and true, because the loop relies on each move finishing before the next step. Dropping the held chip needs a movement set and an offset too. The nominal set name is gone, so I use the ScanChip set with a zero offset, and that choice deserves a second look against the robot's movement tables. For ETA tracking I bring in ETAManager statically and route through dn, as the thermocycling action now does. I assign the injected manager to it in the constructor. Whether dn is a shared static is something I still need to check.

Three mappings are not pure renames, and I want them visible. The controller-stop early exit now returns Failed rather than Cancelled. The order-end NCT request passes NoProcess where it passed ChipToLift. Both follow from the consolidated enums, but they change what downstream code sees, so the priority manager's handling of NoProcess and whoever reads the ending state both need a look. Folding StopScan into Failed also means the per-chip stop check now fires on any chip marked Failed mid-scan, not only on an explicit stop request. The comment about the final state naming StopScan becomes stale and should be reworded.

Edge cases stay as they were. A chip outside the two scan states skips hardware work but still runs the order-end steps and returns Success. A controller stop skips the drop and the final state. The final state still depends only on the optical Stop flag. The Z correction still applies the difference from the previous offset, not the accumulated value.

Tests should pin the state gate with WaitForScanning and Scanning, and that chambers end OK after their correction tasks finish. They should check Completed against Failed driven by the optical Stop flag, and Failed on a controller stop. They should check that a LED temperature out of range raises AbnormalLedTemperature, and that the moves are issued in blocking mode.